Switching the key field between text and hexadecimal display can lose what the user typed. If the hex contents are malformed (odd digit count or a non-hex pair), the text key comes back empty. It also gets rebuilt from the hex box even when the hex box was not the one on screen. The hex box also cuts off longer keys. Conversions should keep the user's key and accept full-length keys.

Today ckbEsadecimale_CheckedChanged sets the visibility of txtKeyHex from the checkbox. Whenever txtKey ends up visible, it clears txtKey and rebuilds it from txtKeyHex: it strips the spaces and turns each pair of hex digits into one character. That happens on any call that leaves txtKey showing, including one where the hex box was never shown, for example when the checkbox is not visible. In that case a stale or empty hex box overwrites the real text key. When parsing throws, the catch block is empty, so txtKey stays cleared. I will read txtKeyHex.Visible and txtKey.Text before anything changes. The hex-to-text step will run only if hex was visible before. The catch will restore the saved text. I am keeping the existing try/catch rather than adding a separate validation pass, because the conversion already signals bad input by throwing.

The hex box's MaxLength of 32 is too small, since the hex view spaces out the digit pairs and so needs several characters per key character. Raising it to 96 probably fits a full-length key, but I still need to check the text box's own limit and the exact spacing format. Tests should cover three things. A round trip text→hex→text must give the same key. Malformed hex, odd length or a non-hex pair, must restore the prior text. Toggling while the hex box was hidden must leave txtKey unchanged.